The per-scene managers (tutorial, game, setting, title, logo, multi-lobby) all derive from a scene-only singleton base and talk in terms of "scenes". We want them on a general state-machine singleton so that the same machinery can drive non-scene states, such as character and game-flow states. Callers should be able to reach any state manager the same way.

Today STutorialSceneMng inherits from HSingletonScene, fills cSceneList in Awake from SceneList, keyed by each entry's class name, then in Start clears prefabs through HPrefabMng and calls ChangeScene("STutorialScene"). Nothing in that flow is specific to scenes. It is simply a name-keyed table of HState objects and a switch between them. Code like the new result popup needs to switch character and game-flow states, and it wants to reach SCharacterStateMng and SGameStateMng through one shared entry point.

I'm moving every scene manager onto MMultiplexSingletonScene and renaming cSceneList, SceneList and ChangeScene to cStateList, StateList and ChangeState. I'm not keeping two parallel bases, because then callers would have two vocabularies for the same thing. The Awake loop keeps its behaviour: keys are still class names, and a duplicate class still throws on Add. All the sibling managers get the same edit. Any serialized SceneList fields in the scenes probably need re-checking after the rename. A test should confirm each manager enters its named start state.